When a classified ad is posted, the owner stored on each ad record is taken from the submitted form rather than from the signed-in user. Ads can end up with a wrong or empty owner. Every saved ad row should belong to the user who posted it.

Inside the posting loop, each pass builds a record for NewID, which is sCurrentID on the first pass and a fresh GetIdentity() after that. Each record is saved with component.UpdateRecord. The first argument, xSql, lists fields that UpdateRecord probably reads from the request: UserID, PortalID, CatID, Title and Price. So UserID is whatever the form sends, or nothing if the form has no such field. The last argument is already where values fixed by the server go: AdID, LinkID, SoldUserID and SoldOut.

I will take UserID out of xSql and add it to that fixed list with the value component.Session_User_ID. Ownership then comes from the session, not from the request. The other fields in xSql stay request-driven, and ContentData is unchanged. The fixed list is a "|%|"-separated set of field names, then "|$$|", then the matching values. Names and values must stay in the same order and have the same count. SoldUserID keeps its empty value, so I need to check the separators around it carefully. A test should post an ad that creates more than one row. It should check that every row's UserID matches the signed-in user, whether or not the form sends a UserID field.